The armor set-bonus priority test asserts through Player.HaveSetEffect on an equipped item, which does not directly show which set bonus the player actually has active. The test should check the effects really applied to the player, so a wrong or missing bonus under a given AbOrder setting is caught.

Today the test gives the Bronze, Troll and a third set a fresh SE_Stats as their set status effect, wears pieces of each, and asks Player.HaveSetEffect whether the chest or helmet item's set is in force, before and after changing Cfg.AbOrder to "Head, Chest" and after dropping to a two-piece set. That asks a question about the item, not about what the status effect manager holds, so it probably could pass even if the applied effects were wrong. I want to ask the player's SEMan directly with HaveStatusEffect, keyed by the stable hash of the effect's name.

That lookup only works if each test effect has a distinct name: instances made through ScriptableObject.CreateInstance start out without one, so I name each effect after its set. A small local helper keeps the assertions readable as Has("Bronze") and Has("Troll"). The test should pin down that Bronze alone is active by default, Troll alone after the order puts Head first, and Troll is gone once the helmet set is incomplete.